The imposter rendering code and a few neighbouring helpers carry leftovers that make them harder to read and produce build noise. A state block is created while the views are rendered but never used, some locals are computed and then ignored, and many arithmetic expressions carry casts that do nothing. Similar redundant casts sit in the projection setup, the high-resolution timer and the skinning loop. I want this dead weight gone so the code says only what it does. Rendering, texture-atlas layout and timing results must stay exactly as they are today.

GenerateTextures pushes an orthographic projection, creates a StateBlock of type All on the device, renders each view into its own texture, and disposes the block after PopProjection. Nothing in the method applies it. It is captured and then thrown away, so all it does is snapshot the whole device state once per generation. Inside the loop, minmaxdif is computed as 1 / FullHeight and used only to build textureMatrix, which nothing reads. The translation that centres the mesh is built separately. RestoreDeviceObjects casts sender to a Direct3D Device and never uses the result before it calls GenerateTextures.

The cause is leftover scaffolding plus a habit of casting every operand. I can drop the state block, both unused locals and the unused device local without any behaviour change. The compiler backs this up: if any of them were read elsewhere, removing the declaration would fail the build. Leaving the block out also skips a full-state capture that did no work.

The casts need care, because a cast that looks redundant can sometimes change integer division into float division. I keep every cast that decides the kind of arithmetic and drop only those on the other operand. In textCoordX and textCoordY, the (float) on the numerator already makes the division a float division, so dividing by optDim without a cast gives the same value. For example, index 6 with optDim 4 still gives u 0.5 and v 0.25. 1f/optDim is float division because of the literal. ang += angleIncrement and the angleIndex expression only drop the cast if angleIncrement is already a float, and I should confirm its declaration before removing the cast. optSize = optDim * texSize drops the int cast, and that only compiles if texSize is an int, which the build will confirm. The same rule covers the other places. In the projection setup, (float)Width/Height stays a float division. In the timer, (double)(stop - start)/frequency stays a double division. In the skinning loop, the cast on baseVertices[i] goes only if the element is already S4DMeshVertex, which I should check.

An alternative is to turn the StateBlock into a real save and restore around the render-to-texture loop, on the idea that it was meant to guard the render states the loop changes, such as AlphaBlendEnable and AlphaTestEnable. That would change behaviour for whatever renders next. It belongs in its own change with its own reasoning, not in a cleanup. I keep this pass strictly behaviour-preserving.

The edge cases are numeric. Nothing here changes the wrap of angleIndex at textureList.Length or the half-step offset. The atlas still has Math.Ceiling(Math.Sqrt(count)) tiles per side, so 8 views still give 3 by 3 tiles with one empty. A zero viewport height still divides by zero in the projection setup, just as before. I am not fixing that here.

A test should pin down that the numbers do not move. For a few angleIndex and optDim pairs, the four imposter UVs should match the old formula, including the index 6 case. angleIndex for relang 0 and 90 with 16 views should still be 0 and 12. The aspect ratio for an 800 by 600 viewport should still be about 1.333. The timer's elapsed time and the 0.25 s refresh threshold should behave the same for known counter values.